A checkbox cell in a tree view row reports only the width of its padding and box, not the column width it was given. The next cell then starts right after the box and overlaps the checkbox label. The checkbox cell should take up its configured width in the row, and still never less than the padding plus the box.

Right now GetWidth on the checkbox cell returns Math.Min(width, leftPadding + normalBitmap.Width) whenever a bitmap exists. With width 100, padding 2 and a 13-pixel bitmap, that gives 15. The row adds up its cells using this value, so the following cell starts at the box's edge and lands on top of the text. Draw also takes its local width from GetWidth, so the text clipping sees the same shrunken value. The fix is to turn the cap into a floor with Math.Max. The cell then reports its configured width, but never less than padding plus box, so a very narrow column like width 10 still reports 15 and keeps the box whole. When there is no bitmap, it keeps returning width as before.

I also need to update the comments in GetWidth and Draw that describe the old clipped value. A test should build a row with a checkbox cell of width 100 and a text cell of width 50, and assert that the item width is 100 + CellMargin + 50.